Callers of the effect adapter's Load can hang forever. If no category item carries a known taxon code, loadFinished is never called. If the downloaded config text is malformed JSON, the parse throws inside the callback, and again loadFinished never runs. Both cases should report a failure through loadFinished(false, null), so a waiting caller always gets an answer.

Load loops over the category items and dispatches to a path for the first known taxon code. When none matches, the lambda just falls off the end, and the doc comment says outright that loadFinished is never called. I'll put loadFinished(false, null) after the loop. The known-code branches probably return once they dispatch, otherwise this would fire a second time and break the "runs once at most" promise, so I need to confirm each branch returns. On the config path, JObject.Parse is called bare, so bad text throws out of the download callback. I'll catch only JsonReaderException, report false and return. A broad catch would also swallow real bugs in the importer, which runs later and may trigger further downloads.

For tests, "{\"OriginalId\": " should join the ReportsFailure cases. The no-known-code case ("XX") should now expect exactly one call with a null GameObject, rather than zero calls.